Progress reporting for media copies doesn't work. When copying to or from a media file, the progress events carry only the size of the last block written rather than how far the copy has gone. In the copy paths the source size probably isn't set at all, so progress is either never raised or wrong. Callers need progress that rises steadily to completion during both reads and writes. Separately, opening a source media file for reading shouldn't require write access.

Right now the copy loop in PerformReadWrite reads into a buffer, writes each block and, when SourceFileSize is positive, raises OnMediaOperationProgress. It passes GetProgressEvetnArg the size of the block just read, not the running total, and the comment there says so. A consumer that computes a percentage against SourceFileSize therefore sees a value that jumps around near the buffer size and never reaches 100% unless the whole source fits in a single block. The notifyProgress guard also depends on SourceFileSize being positive. Nothing in either copy method sets it before the loop, so unless a caller sets it beforehand, progress probably never fires.

I'll keep a long running total in the loop and pass that on each event. Each copy entry point will set SourceFileSize right before copying. When writing from a stream to a file, the stream may not support seeking, so I use sourceStream.Length only when CanSeek is true and otherwise set 0. The existing guard then suppresses progress, and nothing gets divided by zero. When reading from a file, I open the FileStream with FileAccess.Read. FileMode.Open alone asks for read/write access, which fails on read-only files and needlessly locks them. I take the size from fileStream.Length. I'm setting the size internally rather than leaving it to callers because the code already has the stream at hand. I still need to check whether any caller sets SourceFileSize itself and would now be overwritten.

Tests should pin down three things. The last progress event reports a total equal to the source length. The totals increase strictly across events. A non-seekable source copies correctly and raises no progress events.